In the GvG first-round flow, when asset bundle initialization still fails after its retries, the battle-scene loading coroutine keeps going as if it had succeeded. It then waits for the Photon room and continues setup alongside the failure handling. Loading should stop at that point and leave the failure path in control.

Right now LoadBattleScene yields on AssetBundleManager.Initialize(), wrapped in OnErrorRetry with 3 attempts spaced 2 seconds apart. When that finally fails, the error callback calls ApiUtil.OnFail, passing a retry action that starts a fresh LoadBattleScene. But the error callback is the only thing that reacts. Once the yield returns, the original coroutine falls through into the wait on PhotonNetwork.inRoom and the rest of the battle setup. That can run against uninitialized bundles, and it can run twice if the user picks retry.

The fix is to note the failure in a local flag set inside the error callback and yield break right after the initialization yield. A flag is the simplest option because StartAsCoroutine only reports errors through its callback. Rethrowing or restructuring the chain would be more invasive. A test should check that after a forced init failure nothing past the initialization runs, and that the retry starts exactly one new loading coroutine.